The `MonthInEnglish` function in the GroupFileRename namespace copies its parameter `N` into a local called `Month` and then compares that copy against each month number. The extra variable adds nothing; it is one more name for a reader to track in a long chain of comparisons. I want the function to read straight off its parameter and behave exactly as it does now. Every input from 1 to 12 must still map to the same three-letter English abbreviation, and any other input must keep returning whatever it returns today.

Right now `MonthInEnglish` takes an `object N`, assigns it to `object Month`, and walks an if/else-if chain. Each branch calls `Operators.ConditionalCompareObjectEqual(Month, k, false)` for k from 1 to 12 and sets `MonthInEnglishRet` to "Jan" through "Dec". `Month` is never reassigned. It is only a reference copy of `N`, so every comparison gives the same result whether it reads `Month` or `N`. My plan is to drop the local and compare `N` directly in all twelve branches. The return variable stays. So do the comparison calls, their `false` text-compare flag, and the order of the branches.

The code suggests two other routes. One is a `switch`. The other is a lookup through something like a date-format API. I'm not taking either. `ConditionalCompareObjectEqual` applies late-bound equality, so a string such as "3" or a double such as 3.0 may well match 3. A C# `switch` on an `object` would use pattern matching and change which inputs match. A culture-based month name might also differ from these fixed abbreviations. Neither option is the goal, which is only to remove a redundant name without changing behaviour.

For edge cases, an input outside 1–12 matches no branch, so `MonthInEnglishRet` keeps its default value. I can't see the rest of the function past the December branch, so I'll leave that part alone and not assume anything about what it returns. A null or non-numeric `N` goes into the same comparisons it did before, so any exception or mismatch it caused before still happens. Nothing outside the method needs to change, because the signature is the same. A test should check that each integer from 1 to 12 returns its abbreviation. It should also check that a value like 0 or 13 gives the same result before and after. If callers pass strings or other numeric types, one or two of those inputs are worth pinning as well.